The garage screens show the model car in place, and nothing on them can reach the piece that sways the car when the device tilts. Screens showing the car should be able to get at that sway, for example to adjust or pause it, through the car's UI holder.

ModelCarUIInterface holds the garage's ModelCar together with its animations (Anims) and its shadow. The shadow is a serialized private field with a read-only property, CarShadow. The tilt swinger that sways the car belongs to the same prefab, but the holder has no reference to it. So any panel or controller that wants to change how the car swings would have to search the hierarchy for it, which is fragile.

I follow the shadow's pattern: a serialized private Twitchy.TwitchySwinger field with a getter-only Swinger property, and the class summary updated to mention it. I don't expose a public field, because that would let callers swap the reference. The prefabs probably need the field wired up; an unassigned field returns null, so callers still need checking. A test should confirm that Swinger returns the assigned component on the prefab.